Several test classes that derive from PlayTest each define their own copy of the current-player accessor. Capturing what the game logs to stdout is done in two places, each with its own code. In PlayTests the capture runs inline and does not restore Console.Out if a command throws, which can leave later tests writing into a dead buffer. Tidy this up so the shared helpers live in one place and output capture always cleans up after itself.

Right now PlayTests and CombatRulesTests each declare a static Player property that returns Players.currentPlayer. The log-capturing helper is a public static Log on ProgressTests, and ProgressRulesTests reaches across to it as ProgressTests.Log. PlayTests does not use that helper in its game-over test. It swaps Console.Out for a StringWriter by hand, runs the FreeGift, SubmitScore and WatchVideo clicks, and then sets stdout back. There is no try/finally around this. If Do throws partway, Console.Out stays redirected, and xunit output for anything that runs afterwards in the same process probably goes missing.

All of these classes already inherit PlayTest, so I'm moving both Player and Log into it as protected static members. I'm keeping the existing try/finally shape of Log. PlayTests, CombatRulesTests and ProgressRulesTests then just call the inherited members, and ProgressTests loses its copy. Making Log protected rather than public is fine because every caller is a subclass. I'll check that nothing outside these test classes uses ProgressTests.Log.

The game-over test now gets a string back from Log, so its assertions drop the ToString calls. What it checks is unchanged: the ShowLeaderboards line with the scraped score, the BELBERIAAds marker, and the 50-credit gain. Nothing new needs testing. The existing tests should pass exactly as before, and that confirms the move changed no behaviour.